The keyboard controls settings screen is mostly inert. Pressing a bound key gives no visual feedback on its button. The arrow buttons that should cycle the movement keys between W/A/S/D, I/J/K/L and the arrow keys do nothing. Finishing a key rebind neither stores the new key nor updates the button's label and colour, and the screen stays stuck in rebind mode. The screen should light up held keys, cycle the direction presets in both directions, and apply and save rebinds so they take effect and last across sessions.

Right now `KeyCheck` loops over `contBtns` with an empty body, `Direction(int next)` is empty, and `SetKey(index, key, state)` is empty. The UI is wired to these, but nothing changes the save data or the buttons. For the highlight, I'll build an array from `save.controllers.keyboard` in the fixed order up, down, left, right, gadget, jump, fire, player. That order probably matches the order of `contBtns`, though I should confirm against the scene setup. Each button's `Image` colour becomes `highlight` while `Input.GetKey` holds and `nuetral` otherwise. I skip this while `iskeyChange` is set so the rebind colour isn't overwritten every frame.

For `Direction`, the `KeyCombo` enum already tracks which preset is active. I'll keep a small table of three presets: WASD, IJKL, and the arrows. I step the index with `(current + next + length) % length` so that a `next` of -1 wraps from the first preset to the last instead of going negative. This assumes the enum ordering is WASD, IJKL, Arrows; I need to check that, because the cast to `KeyCombo` depends on it. Then I hand the four keys to the existing `DirectionKeys`, passing the arrow flag only for `KeyCombo.Arrows`.

`SetKey` maps the index to the matching field, writes `key.ToString()` into the child `Text`, and sets the colour. It then clears `iskeyChange`, releases the notification via `notify.NotifyRelease()`, and calls `save.SaveData()` so the binding persists.

Tests should cover a few things. Cycling forward three times should return to WASD, and one step back from WASD should give the arrows. Holding a bound key should turn its button to the highlight colour. A rebind should change both the label and the saved value.